The scene-building code that sets up the gameplay scene has picked up some clutter. The block that creates the sub-menu manager with its hidden background is copied word for word between the gameplay scene and the main menu scene. BuildPlayer returns the player object, but its caller never uses it. Place is a one-line wrapper that does nothing beyond At. I want this tidied so each piece of setup lives in one spot and the helpers say what they actually do. The built scenes must come out exactly the same as now.

Right now the gameplay scene's setup method assigns the result of BuildPlayer to a local called player and then never reads it. BuildPlayer builds the goat with its PhotonView, Rigidbody, Animator and the rest, adds the face trigger, and returns the object only to have it thrown away. The same method creates a SubMenuManager object, gives it a Background child, and deactivates that child. The main menu scene builder in another part of the partial Scenes class has the identical three lines. Place, near the bottom of this file, only forwards to At with the same arguments. It is used for the row of props and the parked car.

I'll pull the sub-menu setup into one static helper, SubMenu, and put it in the shared helper file next to Prefab, because both scene builders need it. Then both builders call it. Keeping it in this file would make the menu builder reach into gameplay code, and the shared file is where helpers like Prefab already live. For BuildPlayer I'll make it void instead of keeping the return value. Nothing reads the value, and a return nobody uses suggests a dependency that isn't there. Place I'll delete and call At directly. It adds no behaviour, and having two names for one operation makes readers wonder whether they differ. At already returns the GameObject, so nothing downstream of those calls changes.

The order of scene construction has to stay the same. SubMenu still runs right after the Manager object is created and before DeviceCheck, and in the menu scene it still comes after the MenuManager transition image is set up. Object creation order could matter for hierarchy order or for Awake timing, so I won't move anything. Before I change BuildPlayer's signature and remove Place, I should search the rest of the partial class to make sure no other scene file calls either one. Since Scenes is partial, a stray caller elsewhere would break the build.

For testing, building the gameplay scene and the menu scene should each give exactly one SubMenuManager with one inactive Background child assigned to its background field. The props and car should still sit at the positions they use today. The Goat hierarchy should match what it was before.